The XML helper code that reads and writes configuration files uses variable names that do not match what they hold. They look like leftovers from a book-catalogue example: "bookDetailsNode", "genreNode", "publishDateNode", "titleNodes", and an XmlDocument called "nodes". Anyone reading the code that loads FriendlyName and BaseTemplateName, or that reads and writes the app configuration settings, is misled about what each variable is. I want these names to describe what they actually hold. The XML produced and the values read back must stay exactly the same.

Today several methods load an XmlDocument into a local called `nodes`, take its `DocumentElement` as `root`, and run `SelectNodes` into a list called `titleNodes`. The friendly-name and base-template readers pick the file path from `configType`. They then take `Item(0).LastChild.InnerText` of the first `ConfigurationData` whose `strSettingName` matches. The app-config reader picks one of `ADKVersion`, `ADKRootPath`, `MinADKVersion` or `DefaultADKVersion` based on `settingsType`. The writer builds a `Velvirel` root with three children. It stores them in `bookDetailsNode`, `titleNode`, `genreNode` and `publishDateNode`.

The cause is only naming. The identifiers describe books, titles, genres and publish dates, none of which exist here. `nodes` also suggests a collection when the variable is really the whole document. The code works, but every reader has to map the names back to their real meaning, and `titleNodes` even hints at a meaning ("title") that the queries do not have.

I will rename these locals. `nodes` becomes `document`, because it is the XmlDocument. `titleNodes` becomes `matchingNodes`, because it holds whatever the XPath query returned, whichever setting that is. In the writer, `bookDetailsNode` becomes `rootNode`. The three children take the element they create: `adkVersionNode`, `adkRootPathNode` and `minAdkVersionNode`. I keep `root`, `docNode` and `objXMLDocument` as they are. They are already accurate, and renaming them only adds churn.

I am deliberately not restructuring anything. The code suggests some tempting refactors: pulling the repeated load-and-select pattern into a shared helper, collapsing the nested if/else chain on `settingsType` into a switch, or guarding the unchecked `Item(0)` in the two configuration readers. Each of those changes behaviour or control flow, and each deserves its own review. Keeping this step a pure rename means a reviewer can check it mechanically. The existing comments stay valid: value-after-name serialization, the empty-string default, and `DefaultADKVersion` never being written.

For edge cases, a rename alone cannot change results, but I still have to be careful. `matchingNodes` is declared as null outside the try in the app-config reader and assigned in branches, so every assignment and the null and `Count` check must use the new name consistently. The element name strings ("Velvirel", "ADKVersion", "ADKRootPath", "MinADKVersion") and the XPath strings must stay byte-for-byte identical. Changing them would break files that already exist. Nothing outside the file should refer to these locals because they are method-scoped. A quick search is still worthwhile to confirm that no field or parameter shares the old names and that no shadowing is introduced.

A test should pin down behaviour, not names. Saving with an empty override should then read back `ADKVersion`, `ADKRootPath` and `MinADKVersion` equal to what `ADKSelection` returns. A non-empty override should appear in `ADKVersion`. A missing `DefaultADKVersion` should yield "". Reading FriendlyName and BaseTemplateName from sample configuration files, in both standard and custom directories, should return the same values as before.